When a mod folder holds only some of the game's data, the editor fails to load it. A mod with nothing but a `history/provinces` folder should still open fully. Its own provinces should show in the province tree and grid. Everything the mod leaves out (techs, ministers, units, leaders, traits, ideologies, map definitions) should come from the base game install. Today the editor looks for those files under the mod folder, so loading breaks or comes up empty. Many real mods touch only a few folders, so this blocks ordinary use.

Right now many loaders build paths straight from `directorypaths[2]`, which is probably the mod root. This covers `getideologies`, `getministerperson`, `getgovernmentpositions`, `getUnits` and `lstunits_SelectedIndexChanged`. It also covers the leader list, the leader traits, the country-to-minister lookup in `lstcountryministers_SelectedIndexChanged` and `provincedefinition` reading `map\definition.csv`. Those calls assume every folder exists in the mod. When the mod has only provinces, `Directory.GetFiles` on a missing folder probably throws, and so does opening a missing file. Some code already goes through `pathinfo.common`, which suggests `pathinfo` is where the choice between mod and game folder is made. The hard-coded paths simply bypass it.

I'll route every one of these through `pathinfo`, using a separate entry per folder: common, units, leaders, countries, ministers and map. Patching each call site with an exists-check would scatter the fallback logic. The minister save currently writes to `pathinfo.common + "countries\\"`, while the read builds its own `common\countries\` path. I'll point both at one ministers entry so that read and save always resolve to the same folder. The leader save also has to use the same resolved path as the read. Otherwise an edit would land in a folder the loader never reads. I still need to check that `pathinfo` is resolved per folder and not per mod, and that each entry ends with a separator, since callers append file names directly.

The test builds a temporary mod holding just `history/provinces/Baltic/2 - Hamburg.txt` and loads it. The tree should show only Baltic and Hamburg, and the grid should have one row. Hamburg's name should resolve through the game's `definition.csv`. The tech tabs, minister countries and unit list should match the game's data. Editing leader 1001's skill and saving should put "skill = 5" into `history/leaders/GER.txt`. The test then deletes the mod folder.